When a player has no stamina and no energy drinks, the game asks for the "StaminaDialogCannotRefill" dialog, but the player host does not know that name. No dialog appears. The player should instead see the out-of-stamina dialog, showing the day's remaining videos, and its Yes button should open the store.

The table that maps dialog names to component types in PlayerHost has an entry that sends "StaminaDialogCanRefill" to NoStaminaDialog. It has no entry for the cannot-refill variant. Spending stamina with no drinks left asks for "StaminaDialogCannotRefill", and with no mapping the host probably cannot build the dialog. The same NoStaminaDialog class handles both cases, so the fix is to map the second name to that type. A separate type is not needed.

The setup code for the dialog's parts also needs work. NoStaminaDialog needs its three video lights, as SpriteRenderers, and a WatchVideo button wired to relay the click. Without them the dialog may log errors on show. The test should set stamina and the energy drink count to zero and spend stamina on "ladder". It should then check that the only dialog shown is "StaminaDialogCannotRefill" and that every video light is white. Finally it should call Yes and confirm that a StoreController appears with no errors logged.